The settings code in ImageWord is hard to follow. In `Save()`, the AppData folder that holds AppSettings.xml goes by a name that sounds like general data storage. The load path also keeps a temporary variable used only once. Tidy both so the code reads clearly, with no change in behavior.

When the settings are loaded, the code takes the entry assembly's `Location`, puts it into a local `path`, and uses that local only to build a `FileInfo` whose directory it then reads. The extra variable adds nothing, so I will pass `asm.Location` straight into the `FileInfo` constructor. In `Save()`, `dataDirPath` holds ApplicationData plus "\ImageWord". The code creates that folder if it is missing and then appends "\AppSettings.xml" to it. The name hints at a general data store, but it is only the settings directory, so I am renaming it `settingDirPath` to pair with `settingFilePath`.

Both edits are purely cosmetic. The computed paths, the existence check and the `XmlSerializer` call stay exactly as they are. Both names are locals inside their methods, so nothing outside needs to change. A test should confirm that `Save()` still writes AppSettings.xml under the same AppData\ImageWord folder and creates that folder when it is absent.